In the updateFilesMetadata branch, the local variable names are swapped. The one called itemNodes holds the list-node selection, and the one called nodes holds the item-node selection. Anyone reading or changing this code is likely to mix up the whole-list and single-item phases. The names should match what they hold, and processing order, counts and results should stay exactly as they are.

Right now `nodes` is filled from `Parameter.ItemNodes` and `itemNodes` from `Parameter.ListNodes`. The first block checks and loops over `itemNodes`, so it handles list nodes. The second block resets `currentlistCount` to 1, sets `totallistCount` from `nodes`, and loops over it, so it handles item nodes. The behaviour matches the comment, which says whole-list updates run first and single-item updates follow. Only the names are inverted, which is a trap for the next person who touches either loop. I could fix the confusion by swapping which block runs first. That would change the processing order and the progress counting that the comment documents, so I'll swap the names instead. `itemNodes` takes the `ItemNodes` selection and `nodes` takes the `ListNodes` selection. Each block's null check, `Count` check, `totallistCount` assignment and `foreach` must then refer to the same renamed variable.

Nothing else should change. Both blocks still read `URL` and `ListID` from node attributes, and the phase order stays the same. A test should fix the order: feed XML with both list and item nodes, check that list-level updates run before item-level ones, and check that `totallistCount` equals each phase's own count. That catches any half-done rename that pairs a null check with the wrong collection.